When a Bluetooth port's Open is called again after an earlier attempt, things from that attempt are left behind. The old serial data buffer keeps running and stays wired to our data-received handler, and the communication log file stays open. We want each Open to start clean and Close to fully release these, avoiding stray events and locked or unflushed log files.

Today Open returns early only when IsOpen is true, then builds a fresh BluetoothDataAdapter and hands it to SetBluetoothAdapter, which moves the event handlers off any previous adapter. Nothing releases m_serialDataBuff or m_CommunicationLogFile from a failed or half-finished earlier attempt. Close is not much better: it clears m_serialDataBuff and nulls it, but never stops it or unhooks InvokeDataReceived from its DataReceived event. So the old buffer can probably keep raising data into this port. The log file is never flushed or closed there, so its handle stays open and trailing writes may be lost.

I'll make Close stop the buffer, clear it and detach the handler before dropping the reference. It will also flush, close and null the log file. Then Open calls Close right after the IsOpen check, so one teardown path covers both cases and I don't repeat cleanup in Open. Close must then tolerate nothing having been set up. The log file and buffer are null-checked, but the later unsubscribes on m_btDataAdapter need a look for a null adapter on a first Open. A test should open, fail or close, and open again, checking that the old buffer fires no events and that the log file can be reopened.